Opening a layout file currently deserializes whatever object the file happens to contain, so a file that is not a layout comes back as some unrelated object. Such files should be refused with a serialization error. Separately, copying property values between objects fails as soon as it reaches a read-only property; it should skip those and copy the rest.

Right now `DeserializeObject` hands the stream to a plain `BinaryFormatter` and returns whatever it builds. Nothing checks that the result is a layout. I plan to restrict type binding to what a layout is made of: this library's types, the generic `Collection<T>` and `List<T>` collections, primitives and strings, and WindowsBase's Rect, Point and Size. Anything else throws `SerializationException`. A first test writes an `ArrayList` holding "SALES" and expects that exception when the file is read back. Both methods currently close their streams by hand, so a throw would leave the file open. Wrapping them in `using` lets the test's `File.Delete` in its finally block succeed.

`CopyPropertyValues` calls `SetValue` on any destination property whose name and type match, even when it has no setter, and that call fails. Checking `CanWrite`, and skipping indexed source properties, avoids that. The second test copies a `Sale` with a get-only `Text` property. It expects `Item` and `Quantity` to be copied, so `copy.Text` reads "Milk x2".